The dev console commands pass arguments that are now redundant: every call to draw a card spells out a count of one, and setting the player's fav cap spells out the player flag. Now that `DrawCards` and `SetFavCap` default these values, the console callers should drop the explicit arguments so they match the simpler call style and keep the same behaviour.

In Game_DevConsoleContext, the add-card and add-item commands push a card onto PlayerDraw or NPCDraw and then run `DrawCards(isPlayer, 1)` through CoroutineRunner. `SetFavCaps` calls `FavBar.SetFavCap(amount, true)` for the player and `SetFavCap(amount, isPlayer: false)` for the opponent. These signatures are changing elsewhere so that the draw count defaults to one and the player flag on `SetFavCap` defaults to true. Keeping the literal `1` and `true` here is noise, and the bare positional `true` is hard to read next to the named `isPlayer: false`. I'm dropping the trailing arguments rather than naming them, because the defaults now say the same thing.

The main thing to verify is that the new defaults really are a count of one and player-side true. If either differs, these commands would silently start drawing more cards or touching the wrong fav bar. I also need to check that no overload makes `DrawCards(bool)` resolve to a different method. The opponent call keeps its explicit `isPlayer: false`. A quick check should confirm that each console command still draws exactly one card for the right side, and that `SetFavCaps` updates both bars.